In the facility entity code, some local variables have meaningless names, such as `flag` and `num`. That makes the point-list counting and the closest-point-on-bezier search hard to follow. Rename these locals so each name says what the value means, and leave behaviour unchanged.

In the loop that counts points across `collectedVectorStartEndAndPointList`, a local called `flag` holds whether the entry at index i is null or has a zero Count. Only when it is false are the points added to `ptsCount` and `iStart` set. Naming it `isEmpty` makes that condition read directly. In the bezier search, `num` holds `point.DistanceXY` to `bezier.Lerp(position)`. It is compared against `e`, and when smaller it replaces `e` and `position` goes into `rsmallest`. Calling it `lerpDistance` says what it is.

I'm leaving the outer `flag` in the bezier method as it is. It gets reassigned from `rsmallest < 0.0` and seems to carry several meanings, so renaming it needs a closer look and is a separate job. No other branch writes `num`, so only the else branch must use the new name. These are locals only, so nothing outside the method changes. Existing tests on point counting and nearest-point results should still pass unchanged.